Games whose ROM is larger than the standard size rely on bank paging, but the CPU fetches opcodes and extension words for low addresses straight from the ROM array, ignoring the current paging. Code running from a paged bank then executes the wrong instructions. Instruction fetches should honour paging.

Right now, when the masked PC has bits 22 and 23 clear (below 0x400000), the opcode fetch reads memory.rom directly, high byte first. The displacement fetch does the same, and so does the absolute-short extension word fetch. That shortcut assumes a flat ROM. The bus now turns paging on at reset whenever rom.Length exceeds ROMSIZE. Once paging is on, a linear index into memory.rom no longer matches what sits at that address, so fetches from switched banks read bytes from the wrong place.

I keep the fast path for unpaged carts and add a check on memory.pagingEnabled to each shortcut. When paging is on, the fetch falls through to the read-map path, which probably applies the paging registers. I make the flag internal on the bus so the CPU code can read it. All three fetch sites need the same check. A test should cover a ROM larger than ROMSIZE that jumps into a remapped bank. It should check that both the opcode and the extension words come from the mapped bank, and that a normal-sized ROM still takes the direct path.